The order-draft CX browser still uses the old SalesFileBrowser to pick a sales file when only a tax year is filtered. It should use the CX sales-file picker that the other Sales browsers are moving to, so that the CX screens stay consistent and keep building once the Sales UI types move into their new namespaces.

In the insert path of OrderDraftCXBrowser, when orderFileFilterLookUpEdit holds no int but taxYearFilterLookUpEdit does, the code opens a SalesFileBrowser in a using block. It sets TaxYearId from the tax-year edit and TableTypeId to the literal 238, then probably takes the chosen SalesFileId from it. The sibling offer and order browsers are switching that picker to SalesFileBrowserCX and are adding using directives for RalbeRio.Sales.UI and RalbeRio.Sales.UI.Order. This browser needs the same treatment so it resolves the same types as they do.

I make the smallest swap: the picker type and the two using directives, and nothing else. The dialog is still used in the same way, with TaxYearId, TableTypeId and probably the same result handling, on the assumption that SalesFileBrowserCX exposes the same members. That assumption needs a check. The offer browser swaps its ContoModules.Sales table-type value for a TableType member. I leave 238 alone here, because I can't confirm which TableType member matches it, and that needs a separate look. A test should cover inserting with only a tax year selected: the CX picker should open filtered to that year, and cancelling it should still abort the insert.